Across the Windows GUI projects, many source files carry using directives for namespaces that nothing in the file references. This clutters the headers, produces IDE and analyzer noise, and hides the real dependencies. The files should import only what they actually use, with no change in behaviour.

This file is a form that pulls in BELLERIA.GUI.Common, GUIEvents, the Win common pieces, fields, message boxes and several BLL namespaces. Three of its imports appear to contribute nothing: BELLERIA.DocumentTypes.Common.Base, BELLERIA.GUI.Common.CommonButtons and BELLERIA.Log. BELLERIA.BLL.CommonTypes is probably the same. The same leftover pattern shows up across many other GUI files, so I'm treating this as one sweep rather than a fix to one file. I'm doing it by hand instead of relying on a blanket "remove and sort usings", because sorting would reorder the remaining lines, bloat the change and make review harder.

The real risk is an import that looks unused but isn't. Extension methods and attribute types resolved through the namespace fall into that category. Type-name ambiguity can also change when a namespace goes away. So the check is simply that the solution still builds with no new errors or warnings and that the form still opens and behaves the same. No new behaviour needs its own test.